Pressing either button on the error popup plays the click sound at the wrong moment when the popup closes instead of staying open, probably twice. Each press should give exactly one click, in both the stay-open and the closing paths.

Right now OnActionOne and OnActionTwo both play Sound.ClickButton unconditionally at the top, before checking m_dontDestroy. When m_dontDestroy is true, the popup stays up and the action delegate is invoked directly, so that click is the only feedback. When it is false, the else branch takes the closing route. That route probably ends in code that plays its own click or close sound, or fires the action after the popup is gone. If so, the early play doubles the sound or plays it at the wrong time. I still need to check what the else branch calls to confirm this.

The fix I prefer is to move the play call inside the m_dontDestroy branch, just before DelegateExtensions.InvokeEvent, and do it in both handlers. I don't want to strip the sound out of the shared closing code, because other popups probably depend on it. A test should press each button with m_dontDestroy on and off and check that one click plays in each case.